Two things are broken on the intranet. First, comments left on editorial pages (for example the welcome page) never show up in a member's RSS feed, although other comments do. Second, the news-feed story for an event created inside a club prints the club link where the event's date should be, and uses the club link twice. The story should read "Event X on [date] was added in [club]", in English and Swedish.

The RSS handler uses a predicate to decide whether a comment goes into the feed. It requires the comment to be active, to have a commented entity that resolves, and for that entity to be an EPiServer.Common.Content.IContent. Comments on CMS pages attach to a PageDataCommunityEntity, which probably fails that type test. That is why a comment on Standard.aspx?id=3 is dropped. I'll widen the final check so it also accepts PageDataCommunityEntity, and keep the active-status and null checks unchanged. I'd rather not drop the type test altogether, because it probably keeps comments on other entity kinds out of the feed.

For club events, the EventAddedInClub string reuses {1} where it needs {2}, in both sv and en. The story control also passes only the event link and the club link, so the club link lands in the date slot. The fix has two parts. The strings use {0}, {1} and {2}. The control passes the start date, formatted with DateFormat.WeekdayShort as the no-club branch already does, as the middle argument. I'll also correct the comment, which claims the club replaces the date.

I'll write two tests. One signs in as anna, comments with a unique text on the welcome page, and checks that an anonymous client fetching her RSS link sees that text. The other creates a club, joins it, saves an event with a title, and checks that the start page matches “Regatta” followed by "on", some date text, and then "was added in" and the club link. The test checks that a date is there, not its exact format.